Several raid behaviours are wrong and the combat tests don't catch them. Before the first deploy, the timer shows no "raid begins" header and the clock isn't blank. "Next" charges the wrong matchmaking gold instead of the amount for the player's own heart tier (100 at tier 1). With the immortal on the field, another deploy button can't be selected and used. A spell cast doesn't start the combat. The enemy gold meter shows storage instead of gold held. Revived immortals stay dazed, and fallen ones get no recovery time from the server. Fix these and cover each in the combat tests.

Today the combat tests mostly check around these behaviours rather than pinning them. The first raid test asserts "1:00" on the time label but accepts an empty label as if it were "1:00", so it never says what the clock should show before the start. The next-raid test expects 50 gold to be taken. The recovery test skips the real flow entirely: it builds the player with an immortal whose knockdown_timer is started by hand and then just checks the greyed button. A test like that proves the UI reads a timer, but not that anything in the game ever starts one.

The cost is the clearest example of a real bug hiding behind a test. The server side now keeps GameManager.DungeonData on the player's own dungeon and the opponent's on PvpDungeonData. So the matchmaking price most likely came from whatever heart sat in DungeonData, which was the opponent's. The price should follow the player's own heart, and at tier 1 that is 100. I'll set the test to gold - 100 and reword the C1 comment to say whose heart sets the price. The enemy gold meter is probably the same kind of mix-up. After a second in the raid it should read "2,400", the gold Murkdeep holds, not his storage.

For the timer I want the pre-combat state stated exactly. Before the first deploy the header label shows the RAID_BEGINS_HEADER string and the time label is empty. After the deploy and five seconds, the start window is gone, the header shows RAID_ENDS_HEADER, and the clock reads "0:55". The spell test gets a matching check: right after the fireball lands, the StartTimerWindow must already be inactive, because a cast has to start the combat just as a deploy does.

The immortal test needs the case that is easy to break once a deployed immortal's button turns into a Control button. After the immortal is down at 1,4, tapping the skeleton button must select it and clear ShowControlIndicators. A touch at 2,4 should then put a skeleton there while the immortal stays at 1,4. Tapping the knight button again brings the control indicators back. A touch at 3,4 then leads the knight, so it must not spend another skeleton, and the skeleton count label should read "x4".

For recovery I'd rather drive the whole path than fake the timer. I deploy the knight, kill it with ReceiveDamage, end the raid through the EndButton and the confirm dialog, and tap Return twice to get past the reveal and the sync. After that, GetActiveImmortal().CooldownTimeLeftMS must fall between 59 and 60 minutes. That checks the server starts the tier's knock_down_time_m with the result. I use a range because some time passes during the waits. I then start a new PvP raid through RaidSelectUtils.StartRaid, and the existing checks on the greyed ReviveTimer still apply. The opposite case goes into the revive test: once the server has charged the 30 gems, the active immortal must not be IsDazed.

Outside this file, the ServerTests assertion on DungeonData has to follow the split. The dungeon tests change because the home army now stays standing across a raid. The client also takes on challenge overrides and mana when a challenge is matched. These sit alongside the combat fixes, so I'll keep their expectations consistent with what this file now asserts.